The WIP creation code compares the results of SmarTeam message boxes against bare numbers such as 4 and 5, and compares the open mode against a bare 1. It relies on comments like "4=>Yes, 5=>No" to explain what these mean. That is fragile and hard to read. If the comments and the real values ever drift apart, a Yes/No prompt could be handled the wrong way round without anyone noticing. I want these checks to use the named button and open-mode values that SmarTeam already provides, so the intent is clear and the behaviour stays exactly as it is today.

Right now, after ShowSmErrorMessage(_SmSession, 1, 1, …) returns, the code checks the result against magic numbers. For messages 7917 and 7922 it returns when the result is 5, which the comments describe as "No". For message 7928 it sets flagApplyChanges when the result is 4, described as "Yes". The latest-revision check runs only when iOpenMode == 1, and the code offers no hint that 1 means design representation. The literals only make sense alongside their comments, and one comment even disagrees in style with the others.

SmarTeam exposes SMGUI_ACTION_BUTTON in the SmGUISrv interop namespace, and it has SMGUI_ACTION_YES and SMGUI_ACTION_NO. It also exposes _Open_Mode with DesignRepresentation. I'll add a using for SmarTeam.Std.Interop.SmarTeam.SmGUISrv and compare against the enum members cast to int. ShowSmErrorMessage returns int and iOpenMode is an int, so casting the enum is simpler than changing those signatures. _Open_Mode probably comes from SmApplic or SmGUISrv. I need to confirm it resolves with the namespaces already imported, because nothing else here should change. I could define local constants instead, but that would just move the magic numbers around. The interop enums are the authoritative source.

The key thing to confirm is that SMGUI_ACTION_NO is 5, SMGUI_ACTION_YES is 4, and _Open_Mode.DesignRepresentation is 1. If any of them differ, this stops being a pure readability change and quietly flips behaviour. A test, or at least a manual run, should cover each prompt. Answering No at 7917 or 7922 should abort. Answering Yes at 7928 should set flagApplyChanges. The latest-revision check should still fire only in design-representation mode. The stale comments go away, since the names now say what they meant.